The HL7 group-extraction flow step does not work. Its group picker in the designer lists HL7 message types rather than group types. At run time it never finds the chosen group on the parsed message, so the group data never comes out. The step should list real groups, return the matching group's data, and label the typed outcome consistently.

Right now the OutputGroupTypes property is typed as HL7Group, but its EnumList attribute points at typeof(HL7Message). The designer therefore offers message names in a field that expects a group. The run-time lookup walks msg.GetType().GetProperties() and compares property.GetType().Name with Group.ToString(). That compares the name of the PropertyInfo's own runtime type, which is never a group name, so the branch that fills OUTPUT_GROUP_DATA can never run. The existing comment even says this. I'll change the comparison to property.Name, because the message's properties are probably named after their groups. I won't match on PropertyType.Name because the type name and the group name may not agree. I also need to correct the enum list to HL7Group. The outcome's DataDescription hard-codes "Message Data", so I'll replace that with an OUTPUT_MESSAGE_DATA constant. That constant probably already exists in this class and needs a check.

Edge cases: a group the message lacks still falls through unmatched, and property.GetValue may return null. A test should parse a sample message, choose a group, and assert that OUTPUT_GROUP_DATA holds that property's value. A second test should check that the picker offers HL7Group values.